When an equipment entry is set up in NewEquipItem, the code creates a throwaway UnityEngine.Object that is overwritten immediately, and it declares the transform as null before assigning it. Clean up these redundant initialisations so the setup reads clearly, without changing behaviour.

In the setup for an equipment entry, `obj` starts as `new UnityEngine.Object()` and is then reassigned straight away to the result of `GameGlobal.g_res.Load_UIPerfab("newequipbox_item")`. That first object is never used. Constructing a bare UnityEngine.Object is odd anyway, because it is not tied to any native engine object. A little further on, `transform` is declared as null and then set to `go.transform` on the next statement. Neither placeholder does anything, and both make the reader wonder whether the early value matters.

I'm merging each declaration with its real assignment. The null check on `obj` and the logging after it stay exactly as they are, as does the later lookup of the Button and the quality image through `transform`. Behaviour should not change, apart from no longer allocating the discarded object. No other code needs to change. A check should confirm that the entry still loads, that the missing-prefab log still fires when loading fails, and that the button and quality image are still found.